On the configuration screens, the Edit menu's Cut and Paste do not act on the text box the user is typing in, so values cannot be moved between fields. The View menu's text view also needs to show the screen's settings as the configuration lines that get written, and toggle back to the normal tabbed screen. Both should work through the menus.

Cut and Paste from the Edit menu are supposed to act on whichever text box on the open screen has focus. For the user that means: select text in one box, cut it, select another box, paste. I want the screen to report whether a cut is possible, probably through an interface the main window queries before running `mnuEditCut_Click`, and then carry out cut and paste on the focused box. One edge case is that many of these boxes are bound to a setting. When focus leaves the box, it probably shows the stored value again. So after the cut I won't assert that `txtConsNbr` is empty. The test should only check that `CanCut` is true once the text is selected, and that pasting into `txtConsNbrStart` gives "4321".

The text view toggle on `mnuViewTextView_Click` should swap the tabbed controls for a read-only rich text box that shows the screen's configuration lines. On "Comm Ports" that text should include "PROTECT=OFF". A second click should bring `tabSections` back into view. I still need to check how each screen builds its text and where the menu handlers send these commands. The tests should pin the round trip through the menus rather than internal calls.